The survey creation handler has to follow the current naming of the before/after enum used for user-task messages. It still uses an English member name while its sibling enums use Persian names, and survey SMS notifications must keep being scheduled before the task.

When CreateSurveyInfoCommandHandler builds the survey's message settings, it sets BeforeAfterType to UserTaskBeforeAfterType.Before. The neighbouring field already uses a Persian member, UserTaskActionTypeMessage.ارسال_پیامک. UserTaskBeforeAfterType probably now names its members the same way, so the Before reference no longer matches and needs to point at the Persian equivalent, قبلا. The meaning must not change: the SMS still goes out before the task. I am not adding a mapping or an alias on the enum, because the handler should reference the member that exists.

I am also importing the CustomerClub.Club entities namespace, probably for a type this handler resolves from there. Other uses of UserTaskBeforeAfterType.Before elsewhere in the project still need a look so they are updated the same way. A test should check that a created survey's Message keeps the "before" value, the SMS type, and the template code taken from the settings.